The gameplay water tracking code calls `TryLocate` with `ref` arguments. That no longer compiles now that the located position comes back as an `out` result. The water-level lookup and the start of movement along a plan's courses need to build and behave as before.

Two places in this file ask a plan surface object to locate a point on a plan. One is `drift.TryLocate` in the footprint level lookup, which then reads `drift.PointOf(located).Y`. The other is `move.TryLocate` when tracking starts, falling back to removing the id from `s_tracked`. Both pass `located` and `start` by `ref`. The locate call now produces its result as an `out` parameter, and the compiler rejects `ref` against an `out` parameter, so these calls break. The fix is to pass `out located` and `out start` in place of `ref`.

With `out`, the callee must assign the value on every path, and the caller no longer has to pre-initialise it. That is harmless here, because both callers read the value only when the call returns true. I should still check whether any earlier initialisation of `located` or `start` is now dead. A test should confirm that a position inside a river plan still yields the plan id and that plan's surface level.